The flaregun scene only shows one path: the breech is released, the barrel falls open under gravity, and the off hand pushes it shut. Three things the barrel handle is meant to handle never appear. Firing should leave the gun in the game's Firing state, and the handle should then take over and let the barrel fall open. The handle should act as the foregrip only while the barrel is closed. A sharp wrist flick of the gun hand should swing the barrel shut and latch it. The scene should play all three and log each step.

Right now `Play` builds the scene and calls `OpenBreech`. It logs the hinge angle and state after each of four 15-frame batches, then calls `PushShut` with 12 steps and prints a final "Latched" line. That line reports the foregrip from `Gun.AltGrip` right after the push, with no frame in between. `PushShut` grabs the handle and steps the off hand along its arc. It stops once `m_hingeState` is `Idle`. So the only thing the scene ever checks is gravity opening plus a hand push. The firing handoff, the foregrip rule and the flick are never exercised, and the output reads as if they don't exist.

I start with the foregrip. The gun begins closed. The left hand grabs the handle, and I run one `Host.Frame()` before logging, since `AltGrip` and `FunctionalityEnabled` probably only update during a frame update. Then the hand lets go and I log again. To keep those log lines short I add a `Foregrip` string: the handle if `AltGrip` is the handle, otherwise "none", followed by the handle's `FunctionalityEnabled`. The final "Latched" line uses the same string and gets its own `Host.Frame()` first, for the same reason.

For firing I considered reusing `OpenBreech`, but that skips the case I care about. The game's `Flaregun` enters `HingeState.Firing` when it fires, and the handle has to turn that into `Open` on the next frame. So the new `FireFlare` only sets `m_hingeState` to `Firing`. I log the state, run one frame, and log that it is now `Open`. After that the barrel falls open under gravity over 45 frames, logged every 15.

For the flick I could rotate the gun's transform myself, but the handle presumably reads the gun hand's motion. Setting `GunHand.Input.VelAngularWorld` to a rate about the hinge axis, the x axis here, is closer to what a player does. `FlickWrist` holds that rate for the given number of frames and then zeroes it. If the barrel is not yet latched it logs "then holds still" and runs 30 more frames. Both runs stop as soon as `Latched` is true. One edge case matters: the flick may not latch within its own frames, so the still frames are what let momentum finish the swing. `Latched` means `m_hingeState == Idle`, and `PushShut` now uses that check too. Both the firing part and `FlickWrist` log through `Host.Frames(log, count, every, describe, stop)` with a `Hinge` string that shows angle, state and `m_hingeLerp`. That overload on `Host` still needs a check, and probably needs adding if it isn't there.

The new `Play` runs in this order. Foregrip check while closed. Fire, takeover, fall open. Push shut with the hand, then release the hand. `OpenBreech` again and a 30-frame fall. A 15 rad/s flick for 4 frames. A final log line reporting that the flick latched the barrel.

The tests need to pin down several things. After `FireFlare` and one frame the state is `Open`. The barrel then settles fully open with `m_hingeLerp` at 1. A 15 rad/s, 4-frame flick ends in `Idle` at 0 degrees. If the hand grabs the handle straight out of `Firing`, the state must become `Open` and must not latch when the hand is held at 0. It latches only after the barrel has swung open and come back. The handle must be the `AltGrip` with functionality enabled while closed. Once the breech opens it must lose functionality, and releasing the hand must clear `AltGrip`. The existing push-shut test should still reach `Idle` at 0 degrees.